This file pulls in a long list of namespaces it never uses: tree list, menu, Cosmos, SHOTPlus, metadata provider and others. That clutters the file and ties it to assemblies it does not need. Only the usings the code actually relies on should stay, so the file keeps compiling against its real dependencies.

The file's using block imports DevExpress.Utils.Menu and the XtraTreeList namespaces. It also imports Galmevo.EV.Helpers, Galmevo.RMShotPlus, several Galmevo.SHOTPlus namespaces, SPCosmos and SPCosmos.MetadataProvider. What the code actually seems to use is System.Drawing, Windows Forms, Adapa.WinForms, DevExpress.XtraEditors and Galmevo.Utils. The others probably survive from earlier code that has since moved or been deleted. Other files in the same cleanup are losing their SHOTPlus and Cosmos imports too, so keeping these here would hold onto references the project is trying to drop.

I could add global usings or aliases instead, but that hides the dependency rather than removing it, so I am simply deleting the unused lines. The risk is an extension method or a type resolved quietly through one of these namespaces, for example a tree-list node type or a menu item. The test is that the project builds cleanly after the removal. I also need to check that no designer-generated code in the same partial class relies on these imports.